The goods-category tree editor and its add/edit dialog repeat almost word for word the supplier-category tree editor and its dialog. The only differences are the table they work on and the caption text. The same holds for the account management window next to the department/unit window. Because every fix has to be made twice, the copies drift apart. The goods-category windows should keep behaving as they do now: same titles, duplicate-name message, code generation, logging and transactions. They should share a single implementation with the supplier-category windows, so a change made to one applies to both.

Today frmSupplyFenLeiTreeAdd is self-contained. It keeps a TSupplyFenLei, the isAdd flag, oldName and parentString as private fields. It hard-codes "[供应商分类]" in the title and creates a TSupplyFenLeiManage both to fetch a code on load and to check for duplicates and refetch the code in btnOk_Click. It calls info.Add() or info.Update() directly inside a TDBTransation and shows "存在相同的供应商分类" when a duplicate is found. The goods-category dialog is the same code with TGoodFenLei, TGoodFenLeiManage and "商品分类" swapped in.

The duplication comes from copying the whole form and editing it, not from any real difference in behaviour. I want frmGoodFenLeiTreeAdd to derive from frmSupplyFenLeiTreeAdd. The base form needs a small set of overridable seams, and the subclass overrides only those. The seams are a TitleText property, CreateCode(), Exists(name) and Save(info, add). The load handler and btnOk_Click then call these instead of naming TSupplyFenLeiManage or "供应商分类" directly, and the duplicate message becomes "存在相同的" + TitleText. Validation, the '|' check, ParentID parsing, the transaction and the TLogHelper calls stay in the base, so there is only one copy of them. A generic base over the model type was another option. The WinForms designer copes badly with generic forms, though, and the two models share the fields that matter here, so plain virtual methods are the simpler path.

The awkward part is the model type. The base holds a TSupplyFenLei, and btnOk_Click builds a TSupplyFenLei info. The goods subclass's setInfo(TGoodFenLei, …) therefore converts into a TSupplyFenLei that carries only FenLeiNO and FenLeiName. I'll mark the field as read for number and name only, so nobody starts relying on other properties through it. A null input must stay null, because null is what selects add mode. Save is the hook where the goods subclass turns the TSupplyFenLei back into a TGoodFenLei and calls Add or Update. That conversion has to copy everything btnOk_Click sets: FenLeiNO, FenLeiName, UpdateUser and ParentID, plus whatever other fields are set there, which I should re-check. If it misses one, goods categories get saved without it.

userInfo and project become protected, because the subclass's Exists needs project.ProjectCode. The subclass constructor sets Name, Text and groupBox1.Text. Name matters because the logging uses this.Name, so goods entries must still be logged under frmGoodFenLeiTreeAdd. groupBox1 has to be reachable from the derived class, so I need to check the designer modifier. The old goods .Designer.cs and .resx should probably go, since the subclass no longer calls its own InitializeComponent.

The same pattern applies to frmGoodFenLeiTree, which will derive from frmSupplyFenLeiTree through hooks for the tree data, the add form and the delete check. It also applies to frmAccount and frmBumen. Those are separate edits, but they have to be consistent. In particular, frmSupplyFenLeiTree's NewAddForm has to return a frmSupplyFenLeiTreeAdd that the tree form can drive without knowing which kind it is.

A test should cover the goods dialog in three situations. Opening with null shows a code from TGoodFenLeiManage and the "商品分类" title. Saving a duplicate name shows "存在相同的商品分类". A save or rename writes to the goods table, keeps the ParentID, logs under frmGoodFenLeiTreeAdd, and leaves the supplier table untouched. The supplier dialog should behave exactly as it did before.